In the main form, several per-page selection features do not work for the selection modes users actually pick. These are the context-menu entry that removes the active selection, restoring a page's saved selection, and reacting to selection changes. The gating on the selected object type recognises the wrong set of types, so these features either stay off or run for the wrong modes. All three should apply consistently to the correct selection-capable types.

Right now three places in MainForm compare SelectedObjectType against the same trio: MultiSelectionEditor, ImageObject and GraphicSelectionEditor. The first is the context-menu handler that inserts a remove-selection item at the top, enabled only when pdfViewer.ActiveSelectionIndex is not -1. The second is RestorePageSelection, which looks up PageSelections for CurrentPageIndex. The third is the selection-change path that acts when the change is not SelectionChange.Cleared. These are the wrong types for the modes whose selections we track. Selection handling should key on ExportPanel, ExportControl and ObjectSelectionEditor. I'm not fully sure what the first two names mean, so I'll check how they're wired before relying on them.

I could pull the check into a single helper, but for now I'll swap the three types in each condition and keep the checks identical. That keeps the context menu, the restore logic and the change handler in agreement, so a mode can't show the remove item without also restoring its selections. Nothing else in these blocks changes: the menu item's enable condition, the PageSelections lookup and the Cleared check stay as they are. I still need to check that the new types are reachable from this form. A test should confirm that each of the three types shows the remove item and restores a page's selection on navigation, and that the previous three types no longer trigger either behaviour.